The roots loading code, along with similar loaders for spiders and mists, still casts the result of GameObject.Instantiate to GameObject when it is given a GameObject prefab. That cast adds clutter and hides the real type. Some local names also misstate their meaning: the counter returned by GetRootsAvaliable is called as if it held a cards array. This cleanup should make these spots read plainly without changing behaviour, so the code is easier to maintain.

In s_Roots, both the root container and each root template are created with an explicit (GameObject) cast around GameObject.Instantiate. The arguments are prefabs.pRoots.rootsObject and entries of prefabs.pRoots.rootsTemplates. Those fields are probably typed as GameObject, and if so the generic overload of Instantiate already returns GameObject, which makes the cast dead weight. I'll drop it rather than switching to a different call form, because the call stays the same and only the noise goes. This relies on those prefab fields being GameObject. If any were typed as Object, the non-generic overload would be picked and the assignment would stop compiling, so I need to check their declarations in s_Prefabs. The same pattern exists in s_Spider as a direct cast and in s_Mists and s_BuildButton as "as GameObject", so I'll clean those in the same pass.

GetRootsAvaliable counts the non-null entries in instance.rootsTrs, but its accumulator is named out_CardsArray. That name has nothing to do with roots or arrays. I'll rename it to rootsCount and leave the method name alone, since callers use it. This is a behaviour-neutral change: the count logic, the null guards on instance and rootsTrs, and the return value stay the same. A check should confirm that loading still spawns the same objects with the same names, and that GetRootsAvaliable returns the number of surviving root transforms, including 0 when instance or rootsTrs is null.